The plan-related async calls on the patrol service client (GetPlanListItemFromTableByID, GetMetaTypePlans, GetRowPlanDetail and GetRowPlanFeedBack) need to hand their results to subscribers reliably. Today the related completed-event arguments read results by the wrong position. GetPatrolMetaTypes and DropPlanTypeByName, for example, take their ErrorMsg status from slot 0, but the reply carries the out value first and the status last. GetPatrolMetaTypes should also return its meta types as a list. Screens that load plans and meta types depend on getting the right status and data, so each completed event must give handlers the correct values.

Each of the four OnXxxCompleted callbacks follows the same pattern. It checks whether anything is subscribed, casts the state to InvokeAsyncCompletedEventArgs, and raises the event with a typed args object built from e.Results, e.Error, e.Cancelled and e.UserState. Right now the check and the raise both go through the public event names, such as GetPlanListItemFromTableByIDCompleted and GetMetaTypePlansCompleted. As the comment says, subscribers are checked when the call completes. If nobody is attached at that moment, the result is dropped.

I am reworking how these four events are declared, probably giving each one explicit add and remove accessors over a private delegate field named in lower camel case, such as getPlanListItemFromTableByIDCompleted. Once an event has custom accessors it can no longer be compared to null or invoked by its own name. The callbacks therefore have to read and invoke the backing field. I keep everything else in these methods as it is: the cast of state, the typed args type for each operation, and the argument order passed to its constructor. I am not trying to work around the event by changing the callback signature or adding a wrapper, because the callback already sits next to the field it needs.

The typed args classes for these four operations are now defined together. Each one stores the object array and reads the out value from slot 0 and the ErrorMsg from slot 1, for example ItemDetail, metaTypePlans, rowPlanDetail and Result. That order has to match what the end method packs: out values first, the return value last. The GetPatrolMetaTypes and DropPlanTypeByName args currently read the status from slot 0 and the payload from slot 1, which is backwards. They need swapping, along with their doc comments. K9MetaTypes becomes a List of K9PatrolMetaType instead of an array, so any caller that indexes it or uses array members like Length still needs a look.

Edge cases stay as they are. Both getters call RaiseExceptionIfNecessary, so reading Result after an error or a cancellation still throws. IsDroped still unboxes a bool, now from slot 0, so a non-bool value there would throw an InvalidCastException.

A test should drive the real client against a loopback HTTP listener that returns a canned SOAP body, then wait on the completed event. For GetPatrolMetaTypes it should assert that the list and the status land in the right properties. The same check should cover each of the four plan operations, confirming that the event actually fires through the field-backed path with the out value and the ErrorMsg where they belong.